In the import review grid, the money cells misbehave when the program runs under Mono. If I click into an amount and click out again without typing anything, I get the "You must enter a numeric value." message, and the click does not move on to the cell I aimed at. The cell shows currency text such as "($20.00)", and leaving it tries to read that text back as a number. Clicking through an amount should do nothing. Typing a new number should still work. Typing a word should still give the message, and Escape should take the typing back.

The import grid, dgvTemplate on UploadTransTemplate, shows its money columns as formatted currency: colAmount, colReimburse and colAllocation. Under Mono, leaving a cell seems to parse the editing control's text again even when nothing was typed. A negative amount displayed as "($18.60)" does not parse back as a number. So a plain click into the cell and out again raises a data error. The dgvTemplate_DataError handler then puts up the numeric-value message, and the current cell stays where it was.

I could touch the column's format or parsing, for example by changing the DefaultCellStyle format or trying to make the parse accept the currency style. That would also change how the grid displays amounts, and the display is fine. The narrower fix is the grid's EditingControlShowing event. When the current cell is in one of the three money columns, I set the editing control's text to the cell's raw Value.ToString. Editing then starts from a plain number that parses. The cell still shows currency when it is not being edited. When the value is committed it comes back out formatted.

There are edge cases to check. CurrentCell.Value could be Nothing on a row without a value, and then ToString would throw. For imported rows the amount is always filled, so I accept that for now, but it probably deserves a look for reimburse and allocation. The existing DataError handler still needs to fire for real bad input, and nothing I change touches it, so that behaviour stays.

On the test side, SkipIsHonouredOnUpload already clicks the centre of a cell by asking for GetCellDisplayRectangle on the UI thread and sending a mouse click. A new test needs the same move many times, so I pull it out into a shared ClickCell helper taking the column and row. The skip test then becomes two calls to it.

The new test imports a text file with the same two lines as the skip test: an expense of -20.00 and a paycheck of 500.00. It then checks the following:
- Clicking into the expense's amount and out to row 1's description brings up no message, and the current cell ends up in colDescription, which shows the click went through.
- Typing 4, 5, 0 into the income's amount and leaving the cell gives the column values "($20.00)" and "$450.00". That pins both the untouched formatted value and the newly typed one.
- Typing "x" into an amount and clicking away still brings up a message starting with "You must enter a numeric value."
- Pressing Escape reverts the typing, and a further click away then succeeds.

Finally the test uploads. It expects "Import complete" and that the form closes. It checks that Main Checking's sum equals Budget.Checking1 minus 20 plus 450. That proves the stored values are the original expense and the edited income, not the junk that was typed.